The scene-name constants c_menuSceneName and c_towerSceneName, and the ReturnSceneName property, are public on TDLevelManager. That lets other code depend on them and spread scene-name knowledge around. Which scene a finished level returns to should stay an internal detail of the level manager.

TDLevelManager currently exposes two public constant strings, "MenuScene" and "MainBuilding", and a public ReturnSceneName property. That property returns the tower scene name when InformationExchanger.Singleton.m_levelStartedFromScene equals c_towerSceneName, and the menu scene name otherwise. Because all three are public, any script can read them, so the choice of return scene could be copied or bypassed elsewhere. I want to narrow all three to private so the return logic stays the manager's own business. The values and the comparison stay exactly as they are.

Before tightening access, I need to search the project for outside references to TDLevelManager.c_menuSceneName, c_towerSceneName and ReturnSceneName. Any caller would stop compiling and must move to whatever the manager exposes instead. This is probably also why I'm not merely marking them internal. Whatever does the setting of m_levelStartedFromScene probably needs its own source for the tower name now, and that still needs a look. One behaviour test changes its wait from 6 to 5.5; a successful build is the main check.